Two social behaviours are not properly covered. The Facebook-story test posts a won match by calling the share controller directly, so nothing proves that a player who wins a friend match can share it from the results screen, or that the share button then reports it was shared. Also, when loading another player's full profile fails, a later attempt to load the same profile apparently is never sent, so that profile cannot be fetched again. Sharing a friend win from the results screen should post the story and mark the button as shared, and a failed profile load should be retryable.

Today J15 logs in, listens for the SEND_STORY callback, calls ShareStoryController.WinMatch("1002") and checks that the story id starts with "1001_". That exercises the controller but not the path a player takes. The results scene's share button is never pressed, and nothing checks what the button shows afterwards. In the test scene table the menu is probably filled with a blank btnShareFacebook before the results prefabs add the real one, so a click may never reach OnClickShareFacebook. That scene setup needs a look and likely needs to drop the blank button first.

I want the test to set up a finished friend match the way the results screen expects: a player profile named "Me" with a default male character, a friend opponent with uid "1002" marked as a player, match type FriendVS, a player score of 2, and a win. Then it loads ResultsScreen, sends OnClick to btnShareFacebook, waits, and checks both the story id and that the "show" output contains "btnShareFacebook: [SharedToFacebook]". Because this overwrites UserData globals, I save the player and opponent profiles and put them back at the end, then clear matchInfo and reset lastMatchResults to NotPlayed. Other tests then don't inherit a finished match.

For the profile load, OnFullProfileCallBack decrements loadingCounter and returns early on an error. The "_profile_loading" entry in cachedProfiles is probably cleared only on success. A failed load therefore leaves the marker in place, and the next RetrieveFullProfile for that uid is likely treated as already loading and never asked. Removing the marker at the top of the callback, before the error check, clears it on both outcomes. That is simpler than adding separate cleanup to the error branch.

The existing test already pins that a second load of an in-flight profile doesn't stay loading. I'll extend it. Send the server a profile for uid "3002" named "Third", remove the server host from Host.HostMap so the request fails, and wait until loading stops. Then restore the mapping to world.Server.Address, retry, and require the name to become "Third". The test name should say it now also covers the failed-then-retried case.